The private helper that strips a hardware-info string down to letters and digits is called `GetChar`. That name suggests it returns a single character, which misleads anyone reading the disk and MAC address lookup code. Rename it so the name says what it does, and keep its behaviour exactly the same.

The disk-info method and the MAC address method both end the same way. If the collected string is not empty, they pass it through a private static helper, `GetChar`. The comment above that helper says it drops special characters and keeps only digits and letters. It does this with the pattern `[a-z]|\d` under `RegexOptions.IgnoreCase`. A reader seeing `strHDInfo = GetChar(strHDInfo)` would reasonably expect one character back, so I'm renaming it to `GetLettersAndDigits` to match what it actually does.

This is a rename only. The regex, the options and the body stay as they are. The empty-string guards in both callers stay too. Because the method is private, its only callers are probably these two in the same class, but I still need to search the file for any other `GetChar` reference before building. A test would check that both public lookups return the same cleaned value as before. For example, a MAC address with separators should come back as letters and digits only, with case kept.